The gameplay HUD scene builds a list of worn armour cards (an ArmorManagerUI with a card prefab) that the game's HUD does not normally carry. It sits in the shared scene setup, so every test that loads a room gets it. Only the HUD test for worn armour, durability and the held item needs that list. Scope it to that test so other HUD tests run against a HUD without it.

Right now Gear in the scene builder makes the per-kind armour icons with their durability bars. It also makes an "Armor" prefab holding an ArmorUiElement, an ImageToggle and a durability bar, plus an "Armors" node under the HUD with ArmorManagerUI pointing at that prefab. I plan to drop that second part from Gear and fix the Gear summary and the file header comment to match. The ImageToggle using then goes unused. The per-kind icons stay, and so does the held item.

The test HudShowsTheWornArmourWithItsDurabilityAndTheHeldItem builds the list itself after LoadRoom. It makes the prefab through Host.CreatePrefab, the card's fields through Ui/Text and its Set helper, and an inactive "Armors" under Canvas/HUD. It turns that node on and calls Settle. For the card's bar to look the same as the icons' bars, DurabilityBar has to become public, so it stays one shared recipe and is not copied into the test. The ImageToggle I name with its full namespace. The test's existing checks on ringIcon and the durability bar must still hold once the list exists. Other HUD tests should probably be checked in case any of them assumed "Armors" was there.